The test that checks the "save data" option gets switched off when no datasource is available does so by briefly replacing the application-wide active application with a fresh one. That global swap is fragile: anything else that reads the host state during that window sees the wrong application. The same behaviour should be verified on the already-hosted control, and the host main window should stay fixed to the real form.

Right now the last part of the test builds a bare ControlFlowDataParameter on the UI thread. To get a control with no datasources, it sets Application.ActiveApplication to a new Application and restores the original in a finally block. It then asserts that IsSaveData is false and m_CheckBoxSaveData is disabled. The problem is that Host.Window is computed from Application.ActiveApplication.MainForm on every read. While the swap is in effect, it resolves to an unrelated form. Constructing a second Application inside the test process is also heavy and may have side effects I would rather not depend on. So I drop the swap entirely and make Host.Window a settable property. The startup thread assigns it once, right after it creates the real application, so it no longer follows the global.

For the check itself, I reuse the existing control. First I tick m_CheckBoxSaveData and assert that parameter.IsSaveData becomes true. That way the later false result means something, rather than simply reflecting a default. Then I clear the selection in m_comboBoxDatasource by setting SelectedIndex to -1, and call the private instance method CheckUIEnabled through reflection. I call it directly because I should not assume that clearing the selection triggers it on its own. The test should pin down two things after that: IsSaveData goes back to false, and the checkbox becomes disabled. The Application alias is no longer needed. I still need to check that System.Reflection is imported for BindingFlags.